A SyncMap misbehaves in two ways. CopyFrom makes two maps share one dictionary, so editing either one changes the other. A full sync also leaves stale entries behind when the server's list no longer has them. Copies should be independent, and a full sync should replace the map's contents.

Right now CopyFrom assigns source.m_map directly to m_map, so both objects end up holding the same Dictionary<object, object>. Anything added to or removed from one shows up in the other, which probably corrupts snapshots or state that gets copied and then mutated. I want CopyFrom to build a new dictionary from the source's entries instead. That is a shallow copy, so the values themselves are still shared references. In the reader, a full sync reads the flag and then writes the listed entries over whatever is already in the map, each firing OnAdd. Keys the server has dropped never get removed.

I will clear m_map when fullSync is true, before reading the size. Clearing does not fire OnRemove for the old keys. Listeners that need to know about removals are worth a look. Test helpers that build map payloads probably need updating to emit the delta form.

Tests should pin down two things. After CopyFrom, changing either map leaves the other alone. After a full sync with fewer entries than before, only the listed keys remain.